After MIFARE Plus authentication, the session encryption key and the session MAC key come out identical: both end up holding the MAC key. They should be two separate values, each derived from its own session vector. Otherwise encrypted or MACed exchanges with the card will not match what the card computes.

The derivation runs AES over `sv` and writes the result into the `rotatedRndA` buffer, then assigns that same array to `mMifarePlusCryptoContext.Kenc`. It then runs AES over `msv` into `rotatedRndA` again and assigns it to `Kmac`. Both context fields therefore point at one array. The second `ProcessBlock` overwrites what `Kenc` held, so `Kenc` silently becomes the MAC key. Borrowing a scratch buffer for output and storing the reference is what causes it.

I would rather have each `ProcessBlock` write straight into `Kenc` and `Kmac` than allocate fresh arrays here. This keeps the context owning its own buffers and stops any aliasing with `rotatedRndA`. It depends on the context holding two distinct 16-byte arrays before this runs, which I still need to confirm or set up; a null or short array would make `ProcessBlock` throw. A test should derive the keys from a known RndA, RndB and key. It should check that `Kenc` matches AES of `sv` and `Kmac` matches AES of `msv`, and that the two are neither equal nor the same reference.